The shadow camera script has local variables whose names are hard to read and break the usual C# convention. The setup code names the shadow camera's GameObject with a leading capital, as if it were a type or property. In the shader setup, the world-to-clip matrix has a misspelled name that obscures what the value is. Anyone reading or extending the shadow projection code has to pause over these names. I want the local names to follow camelCase and describe their contents, with no change to how the shadow camera, render texture, projector or shader parameters behave.

Today the setup routine creates a GameObject called "Shadow Camera", parents it under this transform, resets its local position, scale and rotation, stores its transform in tr_Camera, and later adds both the Camera (ca_Shadow) and the Projector to it. All of this goes through a local named CameraObj. PascalCase on a local reads like a type or member, which is misleading next to real types such as Camera. In SetShader, the product of GL.GetGPUProjectionMatrix(ca_Shadow.projectionMatrix, false) and ca_Shadow.worldToCameraMatrix is stored in WorlToClail_Matrix. That name is misspelled and mixes casing styles, although the value is simply the world-to-clip matrix.

The fix is a rename of locals only: CameraObj becomes cameraObj at every use in the method, and the matrix local becomes worldToClipMatrix. Both are method-scoped, so every reference is inside the two methods involved, and the compiler catches any I miss. I still need to read the rest of SetShader to check whether the matrix local is used further down and update those uses too. It may be unused, but that is a separate question. I leave the fields (tr_Camera, rt_Depth, ca_Shadow, projector) alone, because other scripts or serialized data may refer to them. I also keep the shader property strings exactly as they are, including "_Wrold2Camera_Matrix" and "_ProjCamera_Matrix". Those names have to match the shader, and renaming them here without changing the shader would silently break the uniforms.

This needs no new test, since behaviour should not change. The check is that the project compiles. In play mode the "Shadow Camera" child should still appear with its orthographic Camera and Projector, and the projected shadow should look the same as before.